Across several user controls (purchase orders, products, suppliers, expenses and others), the row Edit and Delete button handlers are still named after "Unit". That misleads anyone reading or wiring up a control. The handlers should have generic, consistent names in every control, with their behaviour unchanged.

Each of these controls has a pair of handlers named BtnUnitEdit_Click and BtnUnitDel_Click. The purchase order one reads purchase_order_id at index 1 of the clicked button's row and opens an edit form. The product one passes product_id to DeleteProduct. The supplier and expense ones set EditID from the same column. One control has both handlers empty. None of them deal with units, so the "Unit" prefix is a leftover name that makes the code harder to follow. I'm renaming the pair to BtnEdit_Click and BtnDelete_Click in every affected control at once, so the convention stays uniform. I'm not adding a shared base handler, because each body differs.

The method bodies stay exactly as they are. Only the names change. The buttons are probably wired in each control's XAML through Click attributes, so those references need the same rename. A missed one would either break the build or leave a button without its handler, so each template needs a look. To verify, the project should build, and clicking Edit or Delete in each grid should still act on the clicked row.